The upgrade confirmation checks the player's money against a value captured when the upgrade screen opens. If the balance changes while the screen is open, the affordability check can disagree with what is displayed. The check should use the player's current money.

Right now the popup setup stores Profile.sharedProfile.PlayerInfoData.Money into playerMoney once. The comment there says openly that the confirm-time money check compares against this snapshot, while SetText reads the live profile value. So when the user clicks through the SELECT_SUBCARD step with materials selected, `playerMoney >= needMoney` decides whether to show the "pop/confirm_card_upgrade" alert. If money has been spent or earned since the screen opened, the decision is stale and can contradict the amount the UI shows.

I'll make the check read Profile.sharedProfile.PlayerInfoData.Money directly at click time, so it matches what SetText shows. I could refresh playerMoney before comparing, but other code may depend on that field, and a direct read is the smallest change. I'll keep the field assignment and reword the comment so it no longer describes the snapshot behaviour. A test should change the profile money after the screen opens, then confirm that the alert appears or does not appear according to the new balance, including the case where the balance equals needMoney exactly.